Walls whose location line sits on the wall centreline are skipped when a graph is built. Only walls located on the core centreline are picked up. Walls placed on either centreline should be handled. Walls located by a face can still be skipped.

Right now the code reads WALL_KEY_REF_PARAM from the wall and only goes on to read the LocationCurve when the value equals exactly 1. Any other value, or a missing parameter, leaves pGraph1 null, and the wall drops out. The comment describing this says so too. Value 0 is the wall centreline, which is the usual placement. So a wall drawn on its centreline, like the 200 wall that TEleAxisWall probably creates in the new Walled fixture, is never seen. That would make TEleWallHole find nothing to open.

The fix is to accept 0 as well, so the check becomes `AsInteger() <= 1`. I'm not adding a separate equality check for 0, because the two values next to each other read cleanly as "centreline kinds". Face locations are higher values and are still skipped. A negative value isn't expected from Revit, and the comparison would let it through. I'll update the comment to match. The test should run TEleWallHole on the walled grid, check that it succeeds with no messages, that the opening is hosted by the single wall, and that its boundary rectangle is exactly as expected.